The walk-in test checks only that the study's MODALITY_KEY and START_DATETIME end up set. It never confirms that the booking shows on the day board, and it starts from a study that may already be booked. The test should start from an unbooked CT head study and show that a walk-in into CT room 2 books it now and puts the appointment on the calendar.

Today WalkInBooksTheStudyNowInTheChosenRoom opens the calendar with the default fixture. It drops down uddRelevantModalities, picks CT room 2, and then asserts only on the SPS row: MODALITY_KEY is 3, and START_DATETIME falls within a minute either side of the click. The fixture's SPS row probably already carries a start time and a modality. If so, the test does not really exercise a fresh walk-in, and a stale value could hide a bug. It also never looks at what the user sees, so a walk-in that writes the row but never places an appointment on the board would still pass.

I will use the prepare hook of OpenWindow to clear START_DATETIME and MODALITY_KEY on SPS[0] and call AcceptChanges, so the study starts unbooked and the change tracking is clean. Then I add an assertion that DayBoard(calendar).CalendarInfo.Appointments holds an appointment with OwnerKey "3" whose StudyKeys includes study 1. StudyKeys can be null, so the check guards against that. I will update the comment to say the CT head is not yet booked. No production code changes.